The booking-line class in the DATEV export spells out its types with awkward qualified paths, such as the document type reached through DatevFormatBuchungsstapel and the debit/credit indicator through Enum.Format. It also strips line breaks from the booking text in a roundabout way. I want it tidied up for readability with no change in behaviour.

Right now the BelegTyp field is declared with the nested path DatevFormatBuchungsstapel.enumBelegType. The SollHabenKennzeichen property uses the namespace-qualified Enum.Format.SollHabenKennzeichen. The Buchungstext setter removes newlines and carriage returns by calling Replace with '\n'.ToString() and '\r'.ToString(). That works, but it builds a string from a char on every set, when a plain string literal says the same thing. So I switch to the string literals "\n" and "\r". Removing every "\n" and every "\r" independently handles "\r\n" pairs as well, so the output stays identical.

Dropping the qualifiers only works if the short names resolve. Because no other file changes, enumBelegType and SollHabenKennzeichen have to resolve already through the file's usings or because they sit as top-level types in reachable namespaces. I still need to confirm that enumBelegType is not only nested inside DatevFormatBuchungsstapel. I also need to check that the property named SollHabenKennzeichen, which has the same name as its type, doesn't cause an ambiguity; C# normally allows that pattern. A test should assert that text containing "\r\n" and lone "\n" comes back with no line breaks. Note that a null value would still throw in the setter, which this cleanup does not change.